The export handlers copy the save dialog's chosen path into a throwaway local before writing, yet read the dialog directly for the status message. Reading the path two ways is needless noise. I'd like one consistent source for the path, with export behaviour unchanged.

In FiscalView, the workbook export and the DIOT export each store `dlg.FileName` in a local `ruta` before calling the API. They pass `ruta` to `File.WriteAllBytesAsync`, then build the success message from `dlg.FileName` again. The local adds nothing. It is the same string, and the two reads sit a few lines apart. ReportesView does the same with `dialogo.FileName`, so I am tidying those handlers together. Other views with this pattern probably need the same cleanup, and I still need to check them.

The simplest fix is to drop `ruta` and pass the dialog's `FileName` straight to the write. The other option, using `ruta` in the message too, would keep the extra name. The ordering must not change. The bytes are fully downloaded before anything is written, so a failed request still leaves the chosen file untouched and shows the exception text instead. The dialog has already closed by then, so its `FileName` stays fixed across the await. A test should confirm that a throwing API call writes no file, and that a success writes to the chosen path and reports that file's name.